Several test classes that drive game scenes over the game link each carry a private copy of the same loopback game-server helper. Each class also tears down the managers, the NetworkManager and the scene in its own way: partly at the start of its scene-entry helper, partly in the link's Dispose. The copies have drifted. They connect differently, name the read method differently, and check different things. The slot machine tests here should use one common game link and one common per-test world reset, so every class starts from and leaves the same clean state.

Today this slot machine test class has its own nested GameLink. It starts a TcpListener on loopback and connects NetworkManager.getNetworker(1) to it with Connect, without checking the return value. It then accepts the client and reads the first request, which must equal the written MPCS_SecretNumReq. Read pulls bytes through an HSRecvBuffer until a whole packet is there and trims it to the length in its first two bytes. Answer scrambles a ServerPacket through an HSSendBuffer and writes it. Dispose destroys the AssignManager and NetworkManager game objects, calls TestHost.NewScene, and closes the socket and listener. Enter repeats part of that cleanup up front: it destroys a leftover AssignManager and calls NewScene before TestHost.Started.

The other game test classes carry near-copies of this. The table game tests call it GameLink with Next and mark the networker CONNECTED. The first slots class calls it GameServer with Request, goes through NetworkManager.ConnectToGame, and also resets N_GData.instance.defaultBetMoney. Keeping these in step by hand is what goes wrong. Cleanup is split between Enter and Dispose, so a test that throws before its using block begins relies on the next test's Enter to clear up, and then only partly, because the NetworkManager is not destroyed there.

I'm moving to one shared GameLink at top level. It connects through NetworkManager.ConnectToGame, asserts that the call returns 0, reads the secret-number request, and exposes Request for the next packet. This class then derives from a common WorldTest, which probably owns the world reset: destroying the managers and NetworkManager and starting a new scene around each test. I'd rather put the reset in a base class than in the link's Dispose. xUnit builds a fresh instance per test, so a base class's constructor and Dispose run whether or not the body throws. Teardown then no longer depends on a particular using block or on the next test's Enter. Whether WorldTest runs the reset before each test, after it, or both still needs a look, because Enter stops clearing the leftover AssignManager and scene itself and depends on that.

In this file the edits are small. The class gains the base, the nested GameLink and its System.Net and System.Net.Sockets usings go, Enter loses its two cleanup lines, and the spin helper calls link.Request() where it called link.Read(). Everything else stays as it is, including the byte helpers, the request assertion on words (hword, 0x0B), and the trailing 7 in the last four bytes.

A few edge cases need checking. The old Answer here took params byte[][] body, and the table tests' version took object fields and waited on the networker's receive queue. Each Answer call in this file has to fit whatever signature the shared link offers. Connecting through ConnectToGame instead of getNetworker(1).Connect might set up more state on the NetworkManager, so the first request is worth confirming as the same secret-number request. The old code also never asserted the connect result. If it quietly failed before, the new assertion will surface that.

For tests, the existing slot machine cases should pass unchanged through the shared link. What matters most is running them in sequence and in different orders, because that pins down the reset: a test entering the scene must find no AssignManager or NetworkManager left from the one before. A deliberately failing test followed by a passing one should show that teardown no longer depends on the test finishing.